In SetComboBoxSpreadColumn, the local that holds the spread's active sheet is named as if it were a row. That misleads anyone reading or changing the helper. Rename it so it says what it holds, and keep the combo's filling behaviour exactly as it is.

SetComboBoxSpreadColumn takes spdSpread.ActiveSheet, which is a SheetView, and stores it in a local called activeRow. It then loops over that sheet's ColumnCount and adds ColumnHeader.Cells[0, i].Text for each column to cmbCntrInfo. Before the loop it adds a blank item when bBlankFlag is set. The name activeRow suggests a row index or row object. Nothing in the code treats it that way, so the fix is a rename to activeSheet. That differs from the name sheetView that the SheetView local keeps in another helper being cleaned up in the same pass.

This is only a rename, so the blank-entry handling, the loop bounds and the use of header row 0 all stay the same. The existing comment is also still true: items are appended without clearing the list first, so calling the method twice doubles the entries. I am not fixing that here. The local is private to this method, so no callers change. A test only needs to confirm that the combo still receives one header label per column, plus the leading blank entry when bBlankFlag is true.